In the user import flow, the section that checks whether a personnel record is already linked to a device user, and that builds the user model for creation, takes the shared lock with a hand-written enter/try/finally/exit pattern. The block's indentation does not match its nesting, so it is hard to see where the critical section starts and ends. I want it expressed in the idiomatic C# form, correctly indented, with the same locking and the same behaviour, so future edits don't accidentally move work in or out of the lock.

Right now the else branch calls Monitor.Enter(locks), then inside a try calls ImportUserActionHelper.FindPersonnelUserMapping with the personnel GUID and the converted ItV2UserExistWithExternalID. It stores the result in drderlyLinkingStatus. When validPin is true and no mapping exists, it builds PersonnelUserMapForCraetion as an Itv2UserModel from the personnel fields, pin, external id, panel name and system-contact flag. Monitor.Exit(locks) runs in the finally. The logic is fine, but the body sits at the same indentation as the try keyword, and the closing braces stack up confusingly.

The C# lock statement compiles to the same Monitor.Enter/try/finally/Monitor.Exit shape, including the release on exception, so swapping to lock (locks) keeps the critical section the same. I'll put exactly the same statements inside it: the mapping lookup, the validPin check and the model construction. I'll leave the subsequent cmUserIndex work outside, as it is today. I'm keeping the existing names, typos included, because renaming drderlyLinkingStatus or PersonnelUserMapForCraetion would spread into code outside this block.

Exceptions are the one edge case. If FindPersonnelUserMapping or Convert.ToInt32 throws, the lock statement still releases the monitor, as the finally does now. Nothing else needs to change. A test should confirm that an already-linked personnel record leaves the model unbuilt, that a valid unlinked one gets it built, and that concurrent imports still serialise on locks.